The network-side code that reads a TOP device's capabilities and program reports is hard to read. It decides whether an additional temperature sensor exists by comparing the enum to a bare 0. It also calls a process-info object "device", which is misleading. Nothing about the behaviour should change. The code should read plainly and match the clearer style used in the other communication classes.

In the device-info parsing, `Top.AdditionalSensor` is parsed from `response[7]` with `Enum.Parse`. `Top.IsAdditionalTemperatureSensor` is then set by comparing it with the literal `0`. That only says "no sensor" if `None` is the zero member of `SettingsLib.Enum.AdditionalSensor`. I expect it is, because the other TOP device reader compares with `AdditionalSensor.None`, but I still need to check the enum's declaration. If `None` is 0, comparing with `SettingsLib.Enum.AdditionalSensor.None` gives the same result and states the intent outright. If it is not 0, the literal comparison has been wrong all along, so this is worth confirming before I assume the change is a pure rename. I'd rather name the enum member than keep the magic number or add a cast, because the serial frame code is also moving away from bare constants toward named ones.

In the program-report reader, the local variable `device` actually holds a `TopDeviceProcessInfo`. It gets the serial number and the program start and end times, then is assigned to `report.TopDeviceProcessInfo`. Renaming it to `processInfo` makes clear what it is. The "NoData" check, the index order and the call to `GetStatistics` stay as they are. A test should check that a response with additional sensor value None sets the flag to false and any other value sets it true. It should also check that a parsed report keeps its serial number and times.